Typing numbers into the fence area panel breaks it. While the user edits width, height, spacing or rotation, a partial or invalid entry such as "-", "," or an empty field makes the parse throw, so the value change is lost and errors appear in the log. The width and height fields also get overwritten every frame with the current fence size, so the user can't type into them at all. Input fields should accept in-progress typing without errors, apply a value only when it is a valid number (comma or dot decimal), and not fight the user while they edit.

Right now the panel turns every input string into a number with a helper that replaces the comma with a dot and calls float.Parse with the invariant culture. SetRotation, SetSpacing, SetAreaWidth and SetAreaHeight all go through it. Any string that isn't a complete number throws a FormatException, and that happens as soon as the user clears a field or types only a sign. Update has a second problem. Every frame it writes FenceScaler.Width and Length back into _widthInputField and _heightInputField, formatted "0.00" in fr-FR. If those fields fire on value change, each keystroke gets parsed and then replaced by the reformatted value on the next frame, so there is no way to type freely.

I'll replace the throwing helper with a TryParse version that keeps the same comma-to-dot normalisation and uses NumberStyles.Float with the invariant culture. Each setter applies the value only when parsing succeeds and otherwise leaves the current scaler value alone. I prefer this to catching exceptions, because an unparsable string is the normal case mid-typing and not an error. Falling back to zero would also be wrong, since it would collapse the fence while the user types. _spacing, _areaWidth and _areaHeight still store the raw string. In Update, each field is refreshed only when it doesn't have focus, so the displayed value still follows changes made elsewhere but stops overwriting the user while they edit. The validate button in Update currently depends only on IsSelectedFencePlacementValid. I'll also require that neither text field is empty, so a cleared field can't be confirmed with a stale size.

Edge cases: with fr-FR output, "12,50" must parse as 12.5. A string like "1.234,5" stays invalid after the replace and is simply ignored. NumberStyles.Float allows a leading sign and exponents, which is acceptable here. This pattern shows up in other input handlers too: tree distance, planting shape dimensions, chart group size and min/max, minimum diameter, filters and equipment radius. They should all get the same non-throwing treatment. I'll also skip refreshing the distance field while it has focus, and reject a non-positive chart group size. The equipment radius handler probably still uses the current culture, which is worth a second look.

A test should feed "", "-", ",", "abc" and "3,5" into each setter. It should check that nothing throws, that invalid input leaves the scaler unchanged, and that "3,5" sets 3.5. Another test should confirm that a focused field isn't overwritten in Update and that validation stays disabled while either field is empty.